When the walking skeleton dies, the block that shrinks and repositions its collider uses the throwaway names x and y. It is hard to tell which one holds the size and which holds the offset, and the `.x`/`.y` component access makes it worse. The variables should have descriptive names so the dead-state logic can be read at a glance. Behaviour must not change.

In the dead branch of WalkingSkeletonController, I copy `collider.size` into a Vector2 called x and `collider.offset` into one called y. I lerp each component toward fixed targets at a rate of 4 * Time.deltaTime: size goes toward 4.08 by 0.52 and offset toward -0.56 by -1.71. Then I write both back and disable the CircleCollider2D. The problem is that "x" and "y" clash with the vector components, so lines like `x.y = ...` and `y.x = ...` read like nonsense. Anyone tuning the death collapse has to trace back to see what each one is. Renaming them to currentColliderSize and currentColliderOffset fixes that.

I'm keeping the copy-modify-assign pattern. Component setters on a property's returned struct don't write through, so the local copy has to stay. I'm also leaving the magic numbers and the lerp rate untouched, because this is purely a readability pass like the other cleanups going in with it. The names are local, so nothing outside the method is affected. There's nothing new to test beyond confirming that the death collider still shrinks to the same size and offset over the same time.